When the game is paused while it is already finger-paused, resuming later should bring it back to the play state from before the finger pause. Today it seems to restore the finger-paused state instead, and the game stays stuck. The documented resume behaviour should cover this case too.

Right now `pause()` returns early when `state` is already `GameState.paused`. Otherwise it sets `Time.timeScale` and the static `time_scale` to `PAUSE_TIME_SCALE_VALUE`, copies `state` into `resumeState`, and sets `state` to paused. If the current state is `GameState.fingerPaused`, that copy overwrites whatever `resumeState` held with fingerPaused. Resuming then probably returns to the finger pause and not to the real play state. I'm inferring that the finger-pause path saved the earlier state into `resumeState` in the first place; I still need to check that code.

The smallest fix is to skip the `resumeState` assignment when `state` is fingerPaused. The time scale is still set and `state` still becomes paused. This works the same way as the existing double-pause guard, and the doc comment gets a matching line. I should look at how finger pause and the resume functions set `resumeState`, and whether subclasses override `pause()`. A test should cover three cases. Playing, then finger pause, then pause, then resume should end in the original playing state. Plain pause and resume should be unchanged. A second pause should still be ignored.